Several code-behind pages use throwaway local names such as `temp`, `tmp`, `str1` and `str2` for values that carry real meaning. In the sales analysis page, the column-header cleanup loop uses `temp` for the column name it looks up and rewrites, which makes the string-trimming logic hard to follow. We want these locals renamed so each name says what the variable holds: the column name, the template field, the query tail, the criteria name, the logo or scroll setting. Behaviour must not change at all. This is a readability cleanup to make later fixes in this code less error-prone.

The loop in the sales analysis page walks every column of `ds.Tables[0]`. For each one it reads the column's name into `temp`. It uses that value as the parameter for the `Reportcontrolmaster` lookup and may replace the header with the returned `controlname`. It then strips markers from `temp`: a leading `{...}` block, `:{...}` segments, colons, and a leading dash. Each branch writes the result back as the column's `ColumnName`. All of that hinges on one local whose name hides what it is. Anyone reading `temp.IndexOf(":{")` has to scroll up to learn that `temp` is the original column name being whittled down.

The fix is a straight rename of `temp` to `columnName` in every place it appears: the declaration, the assignment from `Columns[j].ColumnName`, the `AddWithValue("@controlid", ...)` call, every `IndexOf`, `Substring` and `Replace`, and every write-back. I keep `Keyword`, `keyWrd`, `firstIndex` and `lastIndex` exactly as they are. I could tidy the loop further, for example by folding the repeated `Keyword = ...; columnName = Keyword;` pairs into one assignment or by changing which variable the final colon branch writes back. I am choosing not to. Even a small structural change in this string surgery could alter a header, and the goal here is a change a reviewer can confirm by reading names alone.

One thing to confirm first is that `columnName` does not already exist as a field, parameter or outer local where this loop sits. A clash would either fail to compile or, worse, silently shadow something. I need to check the rest of the method and the class before settling on the name. The rename also has to be complete. A single leftover `temp` would break compilation because the old declaration is gone, so the compiler catches misses here. The last branch writes back `Keyword` rather than `columnName`. I leave it that way. At that point both hold the same string, because each loop step assigns one to the other.

The same cleanup applies to the other pages. In the survey entry grid refresh, `tmp` becomes `templateField`, since it is the `TemplateField` whose header, item and footer templates are re-instantiated. In the master page, the two separate `temp` objects become `logoValue` and `scrollSetting`, matching the `SETTINGS` row each one reads. In the organization search, `str1` becomes `queryTail`, and the comment that mentions it is updated so it stays accurate. That variable holds the last four characters of `strQuery` and is compared with `"and "` to decide whether to trim a dangling conjunction. In the target filter code, `str2` becomes `criteriaName`, because it is the display name pulled from `dtCrName` and used as a list item prefix. Other pages with similar vague locals may need the same treatment, and I will check them with the same care about name collisions.

I will not touch any query text, parameter names, or session keys. The `"@controlid"` parameter label stays as it is; only the value variable is renamed.

Since no behaviour should move, a test should pin the header output for representative inputs and show it is identical before and after. Useful inputs are a name with a leading `{...}` block, one with embedded `:{...}` segments, one with plain colons, one that becomes dash-prefixed after replacement, and one that matches a `Reportcontrolmaster` row. Similar checks apply elsewhere. The organization search should build the same SQL when the name filter is empty and when it is set. The criteria list items should keep the exact `name:  value` format.